When I delete a parentally locked app from the long-press menu, the Store asks for the PIN and then shows the delete confirmation. If I cancel that confirmation, the app should stay exactly as it was: still locked, still installed, and the next delete attempt should ask for the PIN again. Cancelling must not quietly lift the lock or skip the PIN next time.

The long-press delete flow for a locked app shows the PIN prompt first and then the "Do you want to delete VideoBox?" dialog. I suspect the PIN step unlocks the app as a side effect, probably by writing is_lock 0 to db/was/apps or by remembering that the PIN was accepted, before the user has confirmed the delete. If the user then cancels, that state lingers and the next delete skips the PIN. Lifting the lock should happen only as part of a confirmed delete, or not at all, and never on the cancel path. I still need to check how the delete handler and the PIN callback share this state, and whether other flows that open this dialog do the same.

The existing test only covers the confirm path, so I am extending it. The flow runs the delete and PIN once, cancels the confirmation with Return, and reads db/was/apps to check that the VideoBox entry still has is_lock 1. Then it starts the delete again and expects the PIN prompt on the third screen, which pins down that the PIN is asked again. Finally it confirms with Left and Return and checks that the DOWNLOADED-0-111299001912 tile is gone from the fifth screen. I keep the repeated key sequence in one constant so both passes stay identical.